The host-playback wiring in the playback controls is copied into each front end: setup, connection handling, UI-thread dispatch and teardown. The copies already differ in small ways and any fix has to be made in every one. This logic should exist once, shared by all front ends, with unchanged behaviour.

Right now this view model overrides DisposeHostPlayback. It cancels _hostLifetime first so host work in flight stops. Then it unsubscribes OnHostPlaybackChanged, OnHostConnectionChanged and OnHostRevoked from _hostSession, and detaches OnDesktopPlaybackPropertyChanged. The other front end's PlaybackControlsViewModel overrides ConfigureHostPlayback and OnUiAsync the same way, and each has its own property-change filter. The two copies differ only in comments and layout, which shows the logic is generic. Only the NowPlaying type differs, and the base class can create it through TNowPlaying.

I'm moving configuration, the handlers, OnUiAsync, the desktop property filter and disposal into PlaybackControlsViewModelBase. ConfigureHostPlayback and DisposeHostPlayback become private there. That means I delete this override along with the others. The abstract or virtual declarations in the base, and wherever they are called, still need a look so nothing still refers to the overrides. Cancelling before detaching has to stay in that order. Tests should check that callbacks queued after disposal are dropped, that no handlers are attached when the client or session is missing, and that a reconnect bumps the epoch before it refetches.